This scanning code no longer builds: it still imports a `Singleton` namespace and reads the session through `Session.instance`. Other code now reaches the session through `Session.I` and `Singleton<Session>.I`. The scanner should compile again and decide when to scan exactly as before.

Each frame the update ticks `ESLocalScanner.LocalScanManager.Update()` and then computes `needScan`. Scanning is needed when there is no session, when the current user is not a guest, or when `noWaitUser` is set in test mode. It acts only when that flag differs from `_prevNeedScanValue`. The only breakage is how the session is reached. Callers elsewhere now use `Session.I` or `Singleton<Session>.I`, so the `using Singleton;` import and the `instance` accessor are probably stale. I'll drop the import and switch to `Session.I`, the shorter form other files already use. I'll leave the condition's grouping alone: `&&` binds tighter than `||`, so the test-mode clause stays one unit.

`Session.NoInstance()` is still called first and short-circuits before `Session.I` is touched. I still need to check that it exists under that name after the refactor. Other code in this file that reaches the old singleton accessor also needs a look. A test should fix the transitions: no session means scanning, a logged-in student means scanning, and a guest means no scanning unless `noWaitUser` is set in test mode. Scanning should also start or stop once per change, not every frame.